When a barrier id is used again before the barrier that already ran under it is cleared out, the two sides lose step. Creating the next barrier from inside the first one's callback counts the peer as ready at once. A peer ready that arrives for the next round can also be taken up by the finished barrier and lost. Each barrier should wait for its own ready from the peer. A ready that arrives before its barrier exists should still be kept, so that hosted matches that reuse ids like ResetPlay do not run their callbacks out of turn.

Right now NewBarrier takes any entry in `_barriers` for the id as a sign that the peer already got there. It builds the new barrier and calls OnPeerIsReady on it. That fits the null placeholder left by RPC_Barrier_OnPeerIsReady. It does not fit a real Barrier that has already dispatched and is still in the dictionary. In the same way, RPC_Barrier_OnPeerIsReady passes the ready to any non-placeholder entry, even one that has completed. That ready is wasted, and the next barrier never hears of it. There is a further catch: Dispatch sets IsComplete only after Complete.Invoke returns. A callback that calls NewBarrier for the same id therefore still sees the old barrier as incomplete, with its peer ready.

I'll key both paths on state and not on whether an entry exists. NewBarrier inherits readiness only from the null placeholder, or from a barrier whose peer is ready and which has not completed. The RPC goes to an existing barrier only if it is non-null and not complete. Otherwise it writes the placeholder, which overwrites a finished barrier. That finished barrier's ready belonged to an earlier round. In Dispatch I set IsComplete before invoking the callback, so a re-entrant NewBarrier sees the finished state. I'd rather do this than add a removal inside Dispatch. Removal probably happens in UpdateBarriers, and changing the dictionary while it is being walked is risky.

A test should host a match with a guest and create a barrier whose callback creates another of the same id. After one peer ready, the first callback should run and the second should not, even after a few more frames. A second ready should then run the second barrier. A third ready, sent before a new barrier of that id exists, should let that barrier run at once.